When the YuanZhengLong boss reaches its 20th round, it swaps its big skill, refills its Mp and queues a skill-2 cast once for every station it handles, not a single time. The swap should happen exactly once, so the boss fires its replacement big skill cleanly.

Right now the round-twenty handler loops over the stations and resets each matching role's Dtp to 0. Inside that loop body it also calls InsteadBigSkill(4000), pushes Mp up by 100000 on suffer, and enqueues a ManualInputData for suffer's skill index 2. Those three steps don't depend on the station being visited, so they repeat once per pass. The boss then gets several change-skill outputs and several queued big-skill inputs where it should get one. The fix is to move them out of the loop body so they run once, after all the stations are handled. The per-station Dtp reset stays inside the loop. I don't want a guard flag inside the loop, because running the steps after the loop says directly that they happen once.

For the test, I give the boss a passive whose buff has type BossYuanZhengLong and give the helper buffs 108 and 109 plain data. Then I assert there is exactly one OutChangeSkill for role 9, slot 2, carrying skill id BigId + 4000. To do that, the test host needs a setup hook so it can override the skill, passive and buff lookups.